The menu commands and editors still build their forms through the old Colibri.Factory namespace and its ColibriInstanceFactory class. The factory is moving to the Selratia naming. Every caller must follow that move so the client keeps compiling and showing its viewers and QC forms. Stale unused usings should be removed at the same time.

In this menu command, the object viewer is opened with ColibriInstanceFactory.CreateInstanceObjectViewer().Show() inside a try/catch. As the comment notes, the factory builds a new viewer on every call. The factory is being renamed to SelratiaInstanceFactory in the Selratia.Factory namespace, so I switch the using and the call site. The many other callers of the QC form factory methods, and the MainController alias, need the same rename. I keep the factory call rather than constructing the viewer directly. Callers depend on the factory to build these forms, and behaviour should stay the same: one new window per click, and errors still go to the catch.

I am also dropping the using of Selratia.Specify.Infrastructure.Interfaces.Biz.DataSets. It looks unused here, but a build has to confirm that. The build is the main check that nothing still points at Colibri.Factory. A smoke test should show that clicking the command still opens a fresh viewer each time.